The forced-update path on the title screen has no test. In a ticket-flow build, when the server reports a newer app version, the title urges an update. Its OK should download the installer, show the download's progress to the end, write the file into the temporary cache and hand it to the OS to start. If the file is not in the store yet, the download error should appear, and its OK should bring the update prompt back. This path is what moves players onto a new build, so a regression here strands them. It needs end-to-end coverage.

The title scene in a ticket-flow build compares its own version with the one the server returns. When the server's is newer, it shows a PopupCommonOk whose body is the UI text "text_ui_custom_titlescene_1_3". Pressing OK starts a download of the app from the store URL. A failed download shows the system text "text_system_error_download_app", and that popup's OK asks again. A successful download drives a PopupCommonProgress page, writes the bytes to "setup.exe" under Application.temporaryCachePath and then starts that file as a process. Nothing exercises this today, so a broken progress bar, a wrong path or a lost retry would go unnoticed.

I want one test that walks both branches in order, because the retry is the point where they meet. First I point the fake server at version "9.9.9" with a store URL under WebApiServer.BaseUrl, leaving the store empty. I start the app with AppConfig.FlowType.Ticket and bring the title up. Then I check the update prompt, press OK and wait for a different PopupCommonOk to reach the View phase with the download-error text. Its OK must bring back a fresh update prompt. Next I put a small byte payload into the store under the same file name and press OK again.

The tricky part is the process start. I cannot let the test run a real installer, and the payload is deliberately not an executable. Rather than stub the launcher, I listen on Application.logMessageReceived for an Exception whose message contains "start process" and keep that message. The assertion is then that the message quotes the exact cache path in single quotes, which proves the file handed over is the one just written. I also read the file back to confirm its contents, and I check the progress page's percent text and the Bar image's fill at "100%" and 1.

Isolation matters, because this test changes shared state. I redirect temporaryCachePath to a fresh directory under the system temp path so that no earlier setup.exe can satisfy the check. In a finally block I restore the cache path, unhook the log listener, clear the store files and reset the server version to Application.version with no store URL, then delete the directory. All of this probably depends on the fake server and the engine harness allowing the version, store URL, store files and cache path to be set. That support still needs a look.

A related test in the ticket-code flow clicks the unknown-code notice's OK and moves straight on. With popups now being compared by identity, it should keep the notice and wait until it is gone before waiting for the next PopupCommonOk. Otherwise the old notice could satisfy the next wait.